A detectoid entry can't say which driver group it belongs to, or whether it applies only offline. Lookups such as the Surface or Intel SSRK detectoids need to carry both facts, so callers can read them off the detectoid instead of keeping separate mappings.

Today the detectoid info class takes its data through one constructor: a GUID string, which Guid.Parse checks when the object is built, plus optional flags like satisfiesTargeting and disabled, publisherIds and audienceName. Every property has a private setter, so a detectoid is fixed once built. Nothing records a driver group name or an offline-only flag. The tests expect, for example, the Surface detectoid to report OfflineOnly true and DriverGroup "Surface2_SSRK".

I'll add driverGroup (default null) and offlineOnly (default false) as trailing optional parameters and expose them as private-set properties. That keeps the existing call sites compiling unchanged and matches how audienceName already works, rather than adding a setter or a second constructor. A null driver group means none is known. The detectoid table probably needs a look so that the entries the tests check pass the new values. Tests should pin the Surface and Intel SSRK values, and that an entry given no driver group gets null and OfflineOnly false.